Printing can't be tested today. In the test host the program looks for its jpg folder (the button bitmaps and the print header's logo) beside the host, but the build puts it beside the program. The print header then can't load its logo and the page doesn't print. Tests that print need the pictures where the program looks for them.

The print-page handler loads the logo with Image.FromFile from a jpg folder under Application.StartupPath, and its comment says a missing file makes it throw, so the page never prints. In tests, StartupPath is probably the test host's directory, while the build copies the jpg folder into the test assembly's base directory (AppDomain.CurrentDomain.BaseDirectory). I'll add a CopyPictures helper to the test support module, beside DialogAnswerer. It creates the target folder and copies every file across, overwriting so repeated calls are harmless. This seems simpler than changing how the program finds the folder.

The print tests call it right after FreshDatabase. The logo path should be built with Path.Combine rather than a backslash concatenation so it also resolves on Linux. A test should print the patient page and check that a PDF appears with the expected pages, which only works if the logo loads.